The lighthouse in the first region can't be reached the way a player reaches other islands. It is not a travelable destination on the map. The test that checks the next region fades in only works by calling the travel module directly. A player should be able to tap the lighthouse icon, choose a fast trip, and arrive. The test should prove the real path unlocks the next region and widens the camera bounds.

Right now the region test fakes arrival by calling StartTravelTo("region1_lighthouse") and then EndTravel on RaftTravelModule. That skips everything a player actually touches. It hides the fact that the lighthouse is set up as a plain IslandIcon and reports CanTravel() as false. I want the lighthouse to show as a special icon under Canvas/OnMap, and I want CanTravel to be true for it. So the scene fixture switches the lighthouse to SpecialIcon, the icon-count test expects two OnSpecialIslandIcon entries instead of one, and the CanTravel assertion flips.

In this test I'll find the lighthouse among the OnSpecialIslandIcon children by the nameKey of its _currentIsland. Matching by key matters because the trader is also a special icon. Then I invoke its Button's onClick, click Canvas/StartTrip/Panel/Fast, and let 90 frames run. After that, travel.GetIsTravel() must be false, which shows the trip has finished on its own. Only then do the existing checks on the _blend fade and the inactive SecondRegion follow. I'm renaming the test to describe a trip rather than an arrival. Whether 90 frames is enough for a fast trip probably needs a look at the travel duration.